The MCA business analysis calculation report entity cannot be built. Its constructor throws NotImplementedException, and its ItemList is typed as an int instead of a collection of report items. Callers need the report to hold its calculation item and its report items so that report data can be assembled.

Right now, constructing BEMcaBusinessAnalysisCalculationReport from a calculation item and a report item fails, because the constructor body only throws NotImplementedException. ItemList is declared as an int, which cannot hold report rows. Sibling entities are getting the same treatment: their int "List" properties are becoming initialized List<T> properties, and BEMcaBusinessAnalysisReportItem now has real ColumnNumber, Digit and Value. So this class should follow that pattern.

I'll make ItemList a List<BEMcaBusinessAnalysisReportItem> that is initialized at declaration. That way it is never null, even when the parameterless path or a serializer creates the object. The constructor assigns Item and adds the given report item to the list. I won't try to merge or deduplicate anything. Callers can keep adding items afterward. Any code that treated ItemList as an int probably needs a look. A test should check that after construction Item is the passed calculation item and ItemList has exactly one element, the passed report item.